Error logging across the controls library goes through several different entry points: Log.Print, LogHelper.GetLogger(), LogerManager.Instance and LogManager.GetLogger(). In the filter user control, both catch blocks still use the bare Log.Print form. All of these should report through one shared logger so failures end up in the same place.

Right now the filter control's two catch blocks, one around the data-format conversion ("转换数据格式出错") and one around the key check ("按键检查异常"), call Log.Print.Error with a message and the exception. The sibling files use other logger entry points. The library is moving to a single ExLog.Log.Print that lives in the Pro.ExControls.Log namespace. That means this file needs a using for Pro.ExControls.Log, and both calls need to point at ExLog.Log.Print.Error.

I'm using the qualified ExLog.Log form instead of adding a using and leaving the bare Log.Print call. Inside the Pro.ExControls namespace, a bare Log could be read as the namespace Pro.ExControls.Log rather than a class, so qualifying it avoids ambiguity. The messages and the exception argument stay as they are. Control flow stays the same: exceptions are still swallowed after they are logged. Whether the older logger types can be dropped needs a project-wide look. A test only needs to confirm that a forced exception in either path reaches the shared logger.